The joystick-style controller ball has a `radius` constant, but the two places that limit how far the ball may travel from the centre still use a hard-coded 22. Its doc comment even warns that the literal has to be kept equal to it by hand. Changing the travel radius should take one edit, and the comments should describe what the value means.

In both places where the ball position is turned into a distance and angle from the image centre, `vectorFromCenterLength` is capped with a literal 22. The class already declares `const int radius = 22`, and its summary admits that the clamps must be kept equal to it manually. Nothing enforces that today. If someone tunes `radius`, the clamps would silently keep 22 and the ball could stop at the wrong distance. I'm replacing both the comparison and the assignment in each block with `radius`. That makes the constant the single source of truth, and I'm rewriting its summary to say plainly that it is the pixel distance the ball may travel from the centre. The inline comment in the first block that says "22 px" becomes "radius px".

Behaviour stays the same because the value is unchanged. The angle is still kept and only the length is capped, so the knob still stops on the circle edge. Because `radius` is an int compared against a double, the implicit conversion is fine. I considered pulling the duplicated distance/angle/clamp code into a helper, but that is a larger refactor than this needs. I should still grep the rest of the file for other stray 22s tied to the ball, such as drawing code, since those would probably also need `radius`. A test only has to confirm that a drag beyond the edge still leaves the ball at exactly `radius` pixels from the centre at the same angle.